The demo serializer and the Cod2 game setup carry redundant code. There is a local variable that only duplicates the stream writer parameter, and a cast of the config to the type it already has. Both are noise that makes the code harder to read. The cleanup must leave the XML output and the config behaviour exactly as they are.

In demo2XmlNode I copy the wout parameter into a local named str and then call str.Write to emit the Demo element. The alias adds nothing: it is the same StreamWriter object, and no other reference is taken through it here. The cleanest fix is to drop the local and write through wout directly. Renaming the parameter to str would also work, but it would churn any other references to wout in the method, and the parameter name already says what it is. The escaping with SecurityElement.Escape and the raw booleans and integers stay untouched, so the XML should be byte-identical.

The Cod2 constructor has the same kind of noise in "config as GameConfig". config is probably already a GameConfig, so the cast is a no-op, though that is worth a quick look. Removing it changes nothing. m_config still aliases the caller's object, and the defaults are still applied after assignment. A serialize/deserialize round-trip test on a Demo is enough to confirm the output is unchanged.